The native-call wrappers name the value that links a trace's start to its end inconsistently. Destroy methods call it `traceId`, most other members use suffixed names like `traceIdCOQ` or `traceIdCPP`, and some files use plain `traceId`. Readers cannot easily see that one value ties each begin entry to its matching end or handle-destroyed entry, and a text search across wrappers misses some of them. The goal is one clear, uniform name for this per-call value across every wrapper, with no change in behaviour.

Each member of this wrapper follows the same steps. It calls `InteropTrace.Log.BeginNativeCall` with the native function's name and a handle, which is either `Handle` or `IntPtr.Zero` for the constructor. It then makes the native call and passes the value it got back to `InteropTrace.Log.EndNativeCall`, or to `HandleDestroyed` in `PrivateDestroyHandle`. That value exists only to pair the two trace entries for a single call. The local that holds it is `traceId` in the destroy method and `traceIdCOQ` through `traceIdCOY` everywhere else. The suffixes say nothing, and they differ from file to file: the purge-options wrapper uses `traceIdCPO` and onward, while the tile-cache-size and expiration wrappers use plain `traceId`.

The trouble is only with the name, not with the logic. "traceId" also sounds like an identifier that covers a whole operation, but this value marks a single native call, begin to end. The letter suffixes make it look as if each value differs in kind, when every one of them is used the same way. I want a single name that says what the value is, and `callId` does that.

One option is to keep `traceId` and just drop the suffixes. That fixes the inconsistency but keeps the misleading meaning. Another is to rename the `InteropTrace.Log` methods or their parameters. That is a larger change in another file and is not needed to make the call sites readable. Renaming only the local, to the same name everywhere, is the smallest change that makes each Begin/End pair read the same in every file. I am leaving the other odd locals alone, such as `__retOPG` and `marCAR`. They may deserve the same cleanup, but mixing that in would make this change harder to review.

I need to check scoping, because the same name will now appear in many members. Each `get` and `set` accessor body is its own scope, as are the constructor and `PrivateDestroyHandle`. Declaring `callId` in each of them is therefore legal C#, with no shadowing or duplicate-declaration errors. None of these bodies already declares a local called `callId`, so nothing collides. The arguments to `BeginNativeCall`, `EndNativeCall` and `HandleDestroyed` stay exactly as they are: the same function names, the same handles or `IntPtr.Zero`, and the same `__exception` or `errorInfoHandle`. The order relative to `GC.KeepAlive` and `Interop.CheckError` is unchanged too. The existing comments about string conversion and reachability stay where they are.

The same rename has to happen in every sibling wrapper that follows this pattern, or the inconsistency just moves elsewhere. That covers the purge-options, tile-cache-size-result and expiration wrappers, and probably many more in this namespace. The tile-cache-size-result and expiration files pass string literals and `this.Handle` rather than `nameof(...)` and `Handle`. I will keep those forms as they are and change only the local's name. I also need to check the whole namespace for any leftover `traceId` spelling, suffixed or not, so that none survives.

No runtime behaviour should change, so the main check is that everything builds and any existing interop-trace tests still pass. A useful test would pin down the pairing itself. For a few wrapper members, including a getter, a setter, the constructor and disposal, it would check that the value recorded at the begin entry matches the value at the end or handle-destroyed entry. That would catch a future edit that passes the wrong local after a rename like this one.